The shared main-scene fixture used by the book and chat tests sets up its own login. It starts the server, creates a player past the new-player guide, clicks Enter Game and waits for the main scene UI. MainSceneTests does the same job. I want the fixture to reuse that single login path, so a change to how a player reaches the main scene only has to be made once.

Today MainSceneClient owns a LoginTests instance. Its constructor calls StartServer("1.0.0"), builds an "alice" Player with UserGuideStep set to 1, clicks EnterGameButton, and records the MainSceneUIController that Shown returns for "MainSceneUI". That repeats what MainSceneTests has to do to reach the main scene, and the two copies can drift apart. I'll have the fixture hold a MainSceneTests instead and call its EnterMainScene. Server then comes through _main._login._server, and MainScene becomes a get-only property that reads _main._ui rather than a stored auto-property. Dispose hands off to _main.Dispose(), which probably disposes the inner LoginTests, and still asserts that EngineLoop.Exceptions is empty. The Context property is left alone.

Before I rely on this, I need to check that EnterMainScene, _login and _ui exist and are reachable from this class, and that EnterMainScene gives the same starting state: a server on "1.0.0" and alice past the guide. Then the book and chat tests should pass unchanged.